Random particles are supposed to spawn at random spots inside their rect area. Today they only ever appear along a single diagonal line running from one corner to the opposite one. They should be spread evenly over the whole rect so the effect looks natural.

In generateParticle, the local spawn point comes from Vector2.Lerp between rectTransform.rect.min and rect.max, using a single Random.Range(0f, 1f) factor. With one factor for both axes, x and y always move together, so every point falls on the line from min to max. A comment in the code already notes this. To fix it, I want x and y to be independent: I build a new Vector2 from a separate Random.Range between min.x and max.x and another between min.y and max.y. I could keep Lerp and pass two factors, but a plain Vector2 with per-axis Random.Range reads more directly.

The float overload of Random.Range returns values in the inclusive range, so edge and corner spawns are still possible. If the rect has zero width or height, the point collapses onto a line, which is fine. TransformPoint still converts the point to world space, and the rest of the method stays as it is. A test over many spawns should show that x and y are uncorrelated, with the points filling the rect instead of following its diagonal.